There is no test for what happens when a user tries to associate a folder that belongs to no account, such as a folder in an archive store. The add-in should warn the user for such folders but not for account folders like the Inbox. This needs a regression test.

Folder association goes through fx.Logic.actionAssocFolderProperty, which works on the folder selected in the active explorer. A folder under a store like "Archive" has no owning account, so it cannot be associated, and the user should see a notice rather than a silent failure or a half-working association. Nothing else needs to change for this, so the work is a test that pins the current behaviour down.

I'll add a fact that uses AddinFixture, displays the first explorer, and selects "Archive" → "Old mail". It calls the action through Att.Answering and answers any window with OK. The test asserts that exactly one window appears, titled fx.Logic.Title, which is probably the warning. It then selects the default Inbox and asserts that Att.Answering records nothing. That contrast proves the warning depends on the missing account and is not shown every time. Whether Att.Answering also catches the property dialog for the Inbox case still needs a look.